The UI tests drive the real forms by answering each modal window in turn. They close the split, unsplit and main windows by clicking their Quit button. Under Mono, some runs then hang: the Quit button disposes the form, and the modal loop of a disposed form sometimes never returns, so the test never finishes. The tests should close these windows the way a user's close box would, so that every flow ends and leaves nothing open. If a flow stalls, the 60-second deadline should still close the windows and report which steps were never reached.

Today Ui.Run starts a WinForms Timer with a 50 ms interval before calling start. On each tick it takes the newest visible form from Application.OpenForms. If the deadline has passed, it stops the timer and closes every open form in reverse order. Otherwise, when no step is pending and the first queued step matches that form, it dequeues the step, sets bPending, and posts the step with BeginInvoke. Posting matters because a step can open a modal form of its own, and a tick that waits inside it would stop further ticks. The end-of-flow steps click "btnQuit", here and in the other test files.

The hang comes from that final click. The Quit handlers dispose their form rather than just closing it, and under Mono the modal loop of a disposed form at times never returns. Closing with Close(), as the close box does, ends the modal loop normally. So every Ui.On step that clicked btnQuit on frmMainSplit, frmMainUnSplit or the generic T becomes f.Close(). That covers both places in this file, the launcher test that also records whether the launcher was hidden, and the split and unsplit tests.

I also want the driver itself off the UI thread. A WinForms Timer only ticks while the UI thread pumps messages, probably inside whichever modal loop is current. If a loop misbehaves, the timer and the deadline that should rescue the run can go quiet together. A background thread that sleeps 50 ms, looks at the forms, and posts work with BeginInvoke keeps watching whatever the UI thread is doing. Steps still run on the form's own thread and are still only posted, for the same modal-nesting reason as before. I am rewriting the file's opening comment to match.

Moving to a thread adds cross-thread edge cases. Application.OpenForms can change while the thread enumerates it. BeginInvoke on a form without a handle throws. Both surface as InvalidOperationException, so I catch it, clear the pending flag, and look again on the next pass. The pending flag becomes an int, iPending, read and written through Volatile, as is a bDone flag. I set iPending before posting and clear it inside the posted delegate. I dequeue only after BeginInvoke returns, so a throwing BeginInvoke leaves the step in the queue. Matches and Visible are still read from the driver thread, which I accept for tests.

On the deadline, the thread acts only when some visible form exists. It posts one delegate that closes the visible open forms, newest first, and then the thread exits. If no form is visible yet, it keeps polling. In the finally block, Run sets bDone and joins the driver, so no thread outlives the call. IsBackground keeps a stuck driver from holding the test process open. The closing assertion is unchanged: any steps still queued are named in "Not reached".

The tests to watch are the existing flows: the split and unsplit runs, the messages on overwrite and refusal, and the launcher test that checks the launcher hides and then shows again. Each must finish well inside the deadline with an empty queue under Mono, and must keep passing where modal loops already behaved. A run that stalls on purpose should end at the deadline with the missing step names reported, not hang.